The mall tests do not match the shipped player. The pay-page test still expects the 6-diamond package to show a doubled count, even though its own comment says that package was already bought and so gets no double. It also expects the first-pay tab to show the unpaid gift (pet 192), but the shipped player has already paid once. Nothing covers giving sold-out limited goods to a friend, or claiming the first-pay gift. The tests should describe the real paid-but-unclaimed state and cover both flows, so regressions in gifting and claiming get caught.

The existing pay-page test opens the mall for the shipped player and checks the pay-mode-0 grid. Its comment says package 6 was bought already, so it gets no double. The assertion on "0_6/grid/count" still expects "PayView_2700120", the doubled value, while the 30 package is checked against "PayView_2700600". That assertion contradicts its own comment. The expected value should be "PayView_270060", the plain amount.

The first-pay part has the same kind of error. After tapping the first-pay menu, the test expects "trump_192" as the gift name and describes the player as not paid yet. My understanding of the shipped account is that it has paid once, so the first-pay state (29.9) is "paid, not yet claimed". The gift on show is then VIP gift 0 with wing 2004, so the label should read "wardrobe_2004". I'll update the comment to match. I'm keeping the checks on goods 610301's two items ("2" on item1, item2 active, item3 inactive), since this change doesn't alter them.

With the account in that state, claiming the gift is worth its own test. Opening the pay view from the money add button and then the first-pay tab should show "FirstPayView_400" on the pay button. In this state that button claims the gift instead of starting a payment. Tapping it should bring up CommonGetTreasureView with the wing's name, "wardrobe_2004". The claim reply (29.10) should put goods 610301 into the bag. Bag updates arrive asynchronously, so I'll wait with Client.Frames until getGoodsCountInBag(610301) is 1, then assert it. Dismissing the treasure view through its mask should refresh the tab to VIP 1's gift, "mount_10001". That proves 29.9 now reports gift 0 as taken. The label may update a frame or two later, so I'll wait on the label text before asserting.

The second new test covers giving goods away from the limit page. Goods 9 on the shipped limit page are sold out (0 of 5) but may be given 3 times. Tapping them should open the buy dialog in its gift form, with the count reading "1/3". The friend list in that panel only holds friends the friend window has already fetched (7.1). So the test first opens the friend view, waits for friend 30003 to appear, and closes it. Then it opens the mall's limit tab. If that step were skipped, the list could be empty and the test would fail for the wrong reason.

After picking the first friend, the label should say "rose". Pressing buy sends the gift (15.3). The diamond balance comes back through 3.5, so I'll wait until MeVo.instance.diamond is 1150, which is 50 fewer. The edge case I want pinned down is the remaining count. Reopening the same goods should now show "1/2", and the balance should still be 1150, so opening the dialog must not charge anything. Both new tests close their views through the singletons, MallShopView and MallMainView. They stop the server in a finally block, like the existing test, so a failed assertion doesn't leak a running server into later tests.

No production code needs to change for this. The work is making the expectations describe the shipped state correctly and adding coverage of the two flows. I'll check that the MallShopView path constants and the "4:9" grid item name match how the limit grid names its children. If that naming is off, TapShown will time out instead of giving a useful failure.